Each screen that asks for a lineup hero gets its own new copy, so the lineup, the treasure screen and the hero settings screen never share one hero object. The hero settings screen needs to show and change the very heroes the lineup uses, and the lineup should take them back when it opens again. Asking for a hero by name should give the same object every time while it exists. Dialogs and battle heroes must still get a fresh copy each time.

Today the object buffer only caches prefabs. It keeps them by name, loads a missing one from Resources and logs an error if there is none. InstantiateObject always instantiates a new copy and deactivates it when isActive is false. CloneObject is just InstantiateObject with true. So addPlayers, FindPlayers and TreasureSelect each get their own hero, and a class switcher on the settings screen would make a fourth set that nothing else knows about.

I keep the prefab cache in a dictionary of its own. The old buffer dictionary becomes a cache of live instances. InstantiateObject returns the buffered instance for a name. It makes a new one through CloneObject only when there is none yet, or when Unity's null check says the old one was destroyed. CloneObject becomes the path that always makes a new copy. I could have added a flag to InstantiateObject, but two methods make each caller's intent plain. One change in behaviour: InstantiateObject now calls SetActive(isActive) every time, so asking with true also re-activates a hidden shared object. Asking with false hides it, and TreasureData and TreasureSelect probably need a look, because they could hide a hero the lineup is showing. If the prefab is missing, null still comes back and nothing is cached.

Callers that need a fresh object each time must switch to CloneObject. PromptView has to, or a second prompt would reuse the first one. Battle hero creation probably has to as well, and I still need to check it. A test should pin down four things: two InstantiateObject calls give the same object; after it is destroyed a new one is made; CloneObject gives distinct objects; and isActive sets the active state in both directions.